The UDP socket layer is unreliable in three ways. Dispose can throw when the background worker has already failed, leaving sockets unreleased. Heavy inbound traffic can overflow the incoming-packet counter. Hostname resolution can pick an IPv6 address when an IPv4 one is needed. All three should work reliably.

In SocketProcessor's dispose path, Stop() runs before the read sockets under mReads are released. If the worker task has already ended with a fault, Stop() probably rethrows it as an AggregateException, and the cleanup after it never runs. Stop() is still worth calling for a clean shutdown, so I catch only AggregateException around it and carry on to the socket release. Other exception types still propagate. mInQSema counts queued INetPackets with a maximum of 1000. If releases outrun the consumer, the counter hits that cap and Release throws SemaphoreFullException. Raising the maximum to int.MaxValue removes the artificial cap without adding a second bound on the queue.

In UdpSocket, DNS resolution takes adrs[0] whatever its family. That can be IPv6, which probably doesn't match the socket. I scan for the first InterNetwork address instead. If none exists, ip stays null, and the existing null check after resolution handles it.

Tests should cover: disposing after the worker faults, which should not throw and should release the sockets; queuing more than 1000 packets without draining; and a resolver result that lists IPv6 before IPv4.